After a document loads, every room text in the document gets moved to the first room whose contour holds its origin. That includes texts that already had a correct parent room. Only texts that had no parent when the document was read should be reattached. Texts that already have a room should stay where they are.

Right now the post-load step asks `environment.GetObjects` for every `BRoomText` in the document scope. For each one it walks `allRooms` and attaches the text to the first room on the same foil whose contour contains the text's origin. So a text whose saved parent is valid can still be moved to another room. That happens when rooms overlap, or when the origin sits in a different room than the one the text belongs to. The intent is only to rescue orphans.

I'll make the loader record room texts that come in without a parent in a static collection, `AECManager.UnparentedObjects`. I'll iterate that collection here instead of the full document query, and then clear it so a later load doesn't reprocess stale objects. The code that fills the collection during reading still needs a look. A text that lies in no room keeps its current parent, as before. Tests should check that a parented text keeps its room after load, and that an orphan inside a contour gets attached.